Signing one user out of Azure AD currently wipes the cached ADAL tokens of every signed-in user, because the shared token cache list is cleared all at once. The token cache is also shared across requests without any coordination. Clearing one user's cache should remove only that user's tokens and leave everyone else's in place, so other users don't suddenly lose their Graph access.

Today ADALTokenCache.Clear calls the base Clear and then empties ApplicationDbContext.UserTokenCacheList completely. That static list holds an entry for every user, keyed by webUserUniqueId, so one logout takes out everybody. The parameterless constructor also reassigns the list to a fresh empty one each time it runs, which has the same effect. I'm going to make Clear remove only the entries whose webUserUniqueId matches this cache's User. The parameterless constructor should create the list only when it is null. I could instead keep a separate cache object per user, but the rest of the class already looks things up by webUserUniqueId in the shared list, so filtering by user is the smaller change. Since the list is static and requests run concurrently, every read and write of it goes under one static lock, including the lookups in the constructor and BeforeAccessNotification.

The test acquires tokens for "ana" and "bo" through AuthenticationContext with a client credential. This probably relies on the test harness stubbing the token endpoint, and I still need to check that. It then clears "ana"'s cache and asserts that the list holds only "bo". Separately, GlobalState.WebFieldSQLs gets the same treatment: the backing list is initialised eagerly, and lookups and adds happen under a lock.